BattleScore decides whether a team is blue or red by comparing against the bare literals 0 and 1. This happens in score lookup, score increase, the win check, and the client score RPC. Other code in the project is moving to named team identifiers. BattleScore should follow the same convention so team meaning is readable and cannot drift from the rest of the codebase. Behaviour must not change.

Four places in BattleScore branch on the team: GetTeamScore, the increase method, the win check against kWinScore, and RpcUpdateScoreOnClient. Each one branches on team == 0 for blue and team == 1 for red. Any other value falls through: a warning on the server paths, and no UI change on clients, as the comment says. The literals carry the team meaning only by convention. SettlementData and BattleController in the same change compare against the Team constants, and PlayerProperties sets extraData.team with them, so BattleScore would be the odd one out. I replace the literals with Team.kBlueTeam and Team.kRedTeam and import the SoltaRen namespace, where Team probably lives.

This only holds if those constants are plain int values 0 and 1. SettlementData drops its (int) casts, which suggests they are int constants, but I still need to check their definitions. Otherwise the comparisons against the int team parameter either fail to compile or change meaning. The fall-through handling of unknown teams stays as it is. The existing comment "Teams other than 0 or 1" still reads correctly. A test should confirm that blue and red increments, score lookups and the win check behave exactly as before, and that an unknown team still returns 0 or false with a warning.